Each test suite has to remember to point the game's HTTP server at an unreachable local address before the startup scene loads. That line is copied into many constructors and individual tests. Any test that forgets it may try to reach a real server. Tests should run offline by default, so that no test needs to ask for it, unless the test starts its own server.

Right now SessionTests sets NetworkUtil.HTTP_SERVER_URL to a dead local port at the top of several facts. StartTests, UiTests and BillingTests do the same in their constructors, and RunTests does it in StartRun. Every one of these derives from GameTest. The GameTest constructor already resets the engine, forgets singletons and points PlayerPrefs at a fresh folder. So the network address is the one piece of per-test isolation still left to each suite. Because the URL is a static, a value from one test would probably carry over into the next test unless it is set again. A new test that skips the line would talk to whatever address is configured.

I'll set the URL in the GameTest constructor, after the prefs folder and before SceneTable.Register. It then runs before any subclass constructor or fact body loads a scene. The copies in the subclasses and facts can all go. I'll also update the header comment to say tests run offline. A test that needs a server can still overwrite the static afterwards, since the base constructor runs first. Those tests still need a look to confirm they set their own URL after construction. The existing session tests already work as a check that startup behaves the same with the address coming from the base class.